The install command hard-codes the profile XUID 12771850921608919742 twice, once in the call that installs the package and once in the call that computes the printed destination folder. The two must stay in lockstep, or the printed folder stops matching where files land. That value should be defined in one place, and the long generic list type name in the argument parsing should be tidied up.

In the install loop, the same unsigned literal, 12771850921608919742ul, is passed both to Installer.Install and to Installer.PackageFolder. The comment above those calls already says the two must agree so the "OK" line reports the real destination. Keeping two copies of a 20-digit literal invites drift. I'll give the value a name on Installer, DefaultProfileXuid, next to DefaultRoot, and pass it to both calls. I'm not adding a command-line option. I'm only consolidating the existing value, and the output should stay the same.

DefaultProfileXuid needs to exist on Installer as a ulong with exactly this value. That constant is probably in another file, so I need to check whether it's already defined there. While I'm here, I'll add a using for System.Collections.Generic so the targets list can be a plain List<string>. A test should confirm that the folder printed by the install command equals the folder Install actually writes to.